The probe-all handler and the Wi-Fi reconnect fallback in the main form carry needless `(object)` casts and a throwaway local variable. They make simple return statements harder to read. Please tidy these spots, in line with the similar cleanups elsewhere in the form, so that they read plainly. Nothing the callers receive may change: the same probe results and the same reconnect dictionaries.

In the probe branch of the request switch, the code awaits `Task.WhenAll(tasks)` into `results` and then returns `(object)results`. The enclosing handler returns an object, so the array converts on its own and the temporary adds nothing. I can return the awaited result directly. This relies on `ProbeKnown` returning a generic task, which it must already do, since `results` is used as a value today. In the reconnect fallback loop, both arms of the conditional build a `Dictionary<string, object>` with `ok`, `text` and `device`. They differ only in the text, "已连到 " plus the address versus "已连上". Because both arms have the same type, the conditional's type is well defined without casting each arm. The dictionary then converts to object at the return.

I'm not collapsing the two arms into one dictionary with a conditional text, though that is tempting. Keeping the change to cast removal means behaviour can't drift. `SaveLastDevice(a)` still runs before the return, and the failure dictionary stays as it is. A test should check two things. Probing several addresses still yields an array with one entry per address, in order. A successful fallback connect still returns `ok` true, the expected text and `device` set to the address.